A summary report opened in the report viewer can only be read in place; there is no way to dock it. The page should carry a button that, when clicked, asks the host to dock the report, so users can keep the report beside their document while they work.

Today the viewer model's Content is exactly the report's HTML, so the critique test compares critique.Html with report.Content for equality. Once the page carries a button that calls window.chrome.webview.postMessage, that comparison breaks even though the report body is unchanged. In this test I only care that the body is intact, so I strip the button markup with a regex before comparing, rather than hard-coding the button text. Hard-coding it would tie an unrelated test to the button's exact wording.

The pattern "<button.*</button>" is greedy and does not cross newlines. That holds only while the page has a single button on one line, which is probably true but needs a check against how Content is built. The stored-reports test pins the behaviour down. It loosens its check to StartsWith, pulls the posted message out of the onclick, feeds it to ProcessMessage, and expects IsDocked and a single Docked event.